Loading a CSV file into a DataTable breaks when a quoted text field contains the delimiter, a line break, or escaped quotes. The field gets split across several columns or rows. Quoted fields should come back as the single original value. That way, data written by our own serializer reads back intact.

The DataTable reader takes each physical line from `sr.ReadLine()` and calls `line.Split(delimiter)`, so it knows nothing about quoting. `CSVUtil.ParsingCSVLineToColumeList` already tracks quotes with `braceCount` and splits only outside them. However, it hard-codes `','` as the separator, while the reader takes a configurable `delimiter`. Rather than write a second quote-aware splitter, I'll give `ParsingCSVLineToColumeList` an optional `delimiter` parameter that defaults to `CSV_DIVISION_CHAR`. Existing callers keep the current behaviour, and the reader can pass its own delimiter.

In the reader, a record can span lines. While the accumulated text has an odd number of quote characters, meaning `Split('"')` yields an even count, I'll append `"\n"` plus the next line, stopping at end of stream. Each resulting column then goes through `CSVUtil.ConvertCSVStringToString` to strip quoting. A test should serialize a value like `a, "b"` plus newline plus `c` next to a plain row, then check that both rows and fields come back exactly.